When adding an employee with an auto-assigned code, a full or empty range quietly gives the new employee code "0". That produces a bogus code, possibly a duplicate. The add action should instead fail with a clear error saying no unused code remains in the range.

Right now the code builds the candidate codes with Enumerable.Range from range_low over rangeCount values. It removes existingEmpCodes and takes FirstOrDefault. Because the sequence is of int, an exhausted or empty range yields the default 0. That becomes the string "0" and flows on as though it were a real code. Zero may lie outside the requested range and may already belong to another employee, so the fallback is wrong. rangeCount is clamped to at least 0, so an inverted range also lands here.

I'll project the candidates to int? before FirstOrDefault so "nothing found" is null and can't be confused with a real code. Filtering on 0 would break a range that legitimately includes zero. When it is null I return QueuedActionHandlerOutcome.Failed with an ActionErrorResponseV1 whose source is Employee_Code, and the comment has to change to match. Tests should cover three cases: a range with all codes taken fails, an inverted range fails, and a range starting at 0 with 0 free still assigns "0".